The customer payment and cash movement sync payloads in CustomerDebtCollectionService are assigned to byte[] locals, but the canonical JSON builder produces a string. The service should compile again and pass the payload through in the same shape the other outbox writers use.

In the methods that build the customer payment payload and the cash movement payload, the result of CanonicalJsonBuilder.Build() goes into a local typed byte[] named payloadCbor. The sibling services (StockCorrectionService, SupplierReturnService, SaleCommitService) pass Build() straight into an OutboxRow argument now named PayloadJson. That strongly suggests the builder returns a string, so the byte[] declaration is probably a type mismatch. The smallest fix is to declare both locals as string. I'm keeping the payloadCbor name even though it is misleading, because renaming it is cosmetic, and the comment warns that the JSON field names are the sync payload. I won't touch those names.

I still need to check that the later uses of payloadCbor in these methods accept a string. That means the OutboxRow constructor call, which probably needs the renamed parameters (Id, EntityType, LedgerClass, ParentType, PayloadJson, DependsOn, Priority). A test should assert that the outbox row written for a payment and for a cash movement contains the expected canonical JSON text.